The list of associated products for a product comes back in an order that means nothing to users. The sort is by the originating product's name, which is identical for every row. The list should be sorted alphabetically by the associated product's name so it is predictable and easy to scan.

Right now GetProductAssociations selects Oid and ProductAssociatedToName where ProductAssociatedFrom equals the given product's Oid. It then orders by ProductAssociatedFromName. Every row in that result shares the same "from" product, so that column is probably the same value on every row. The ORDER BY then does nothing useful, and the database returns rows in whatever order it likes. The doc comment describes the same wrong ordering, so it looks like a copy slip from the "from" side rather than a deliberate choice.

The fix is to order by ProductAssociatedToName, the one name column the query actually returns and the one a caller would display. The summary comment should change to match. Sorting in C# after the query would also work, but keeping it in SQL is simpler and matches the existing style. A test should insert several associations from one product with unsorted target names and assert they come back in alphabetical order.